In the mail numbering dialog (dRMailNumbering), the two selection combo boxes lose their current choice when the form runs under Mono. It happens when the form first fills them and again when the first combo box gets a new data source. The user then sees both choices blank and the numbering works on nothing. On .NET the same code keeps the selections. The chosen entries should stay selected under Mono exactly as they do on .NET.

Today the code gives the restored selections to comboSelect.SelectedValue and comboSelect2.SelectedValue as the raw F_No1 and F_No2 values. From the behaviour, those are probably strings. It does this after setting comboSelect2.DataSource to Ymt_Table, and again in two later places where comboSelect is rebound to Dta1. The value member is YMT_ID, an integer column. On .NET the lookup goes through the DataView, which converts the string, so a match is found. Mono's ComboBox finds SelectedValue by Equals only, and a String never equals an Integer. So under Mono nothing matches and both choices are cleared. I could change the data tables to carry string IDs, but that touches more code and changes the column type other code may rely on. The smaller fix is to pass the value in the column's own type, CInt(F_No1) and CInt(F_No2), at every spot that restores a selection. I'll add a short comment so nobody "simplifies" it back. CInt will throw if F_No1 is ever empty or not numeric. I should check whether that can happen here, or whether the values always come from a valid selection.

The UI test in SectionWorkTests should prove the choices survive. It sets comboSelect to 1 and comboSelect2 to 2, then clicks buttonNumber. That opens dRMailNumberTable, which the test closes. Then the test runs 実行 (buttonRun) and closes the form if the run didn't close it. The form's event handlers rebind and restore the selections, and the test run should show that both choices stay after that.